Test method names in the click kit tests begin with a "J12_" tag, the trigger kit tests use "J13_", and the viewer tests use "J1_" to "J10_". The tags carry no meaning for someone reading a test report and add noise. The names should read as plain sentences describing the behaviour, without the numeric prefixes.

Four tests in ClickKitTests carry a J12_ prefix: AClickOnTheSensorsParentReachesTheActionsBesideIt, AFlagThatIsNotSetSendsNothing, ClickPlayAnimationRemovesTheSensorOnlyAfterTheClip and ClickShowObjectHidesItsTargetAtStartAndShowsItOnTheClick. The rest of each name already states the behaviour, so the prefix only groups the tests by number. The class name already does that grouping. I strip the prefix and leave the descriptive part exactly as it is. The bodies, the [Fact] attributes and the helpers such as Make and Kit stay untouched, so the tests check the same behaviour as before.

The same cleanup goes across the sibling suites for consistency. The J13_ tests in TriggerKitTests lose their prefix, including the [Theory] with InlineData. The J1_ to J10_ tests in ViewerTests lose theirs as well, and I also fix "ACollide" to "ACollider" in the fire test's name. I am not adding any new test because this is only a rename. I still need to check whether any test filter, script or document selects tests by these J-prefixes, because it would stop matching after the rename.